When the desktop interface saves the database connection settings through the core's IPC channel, the core running alongside it stores the file but does nothing else. The database tables are only set up later. I want the core to learn right away that a config file was written, so that saving the database connection immediately creates or maintains the tables without a restart or a wait.

Right now CoreIpcServer has two separate routes. Plain commands ("getstatus", "getlog", "veriEsitle:<firma>", "lisansDogrula") reach the host through the CommandReceived event. Config traffic goes to HandleConfigRequest, which handles the cases such as "cfgwrite" and "cfgdel", logs them to the audit record and writes the reply to the client's channel. Nothing on the config route tells the host that a file changed, so a successful write is invisible to the host. The simplest fix reuses the event the host already listens to. After WriteConfig returns true, I raise CommandReceived with "cfgwrite:" plus request.ConfigName. This avoids adding a second event or having the host watch the file system. HandleConfigRequest is static, so it can't reach the instance event, and it has to become an instance method. I'll check that its call site still compiles. I raise the event only when ConfigOk is true, so a failed write never triggers work.

On the host side, the command handler compares the command against "cfgwrite:" plus ConfigVault.DbConfig, ignoring case. On a match it starts MaintainAllDatabasesAsync without awaiting it, so the IPC loop isn't blocked. A test should confirm three things: a successful write of the database config triggers maintenance exactly once, a failed write does nothing, and writing other config names does nothing. I'll also update the event's doc comment to mention the new "cfgwrite:<ad>" form.